The initial-load thumbnail code in JalmeMex is cluttered with casts that do nothing. It casts an image to Image and wraps progress objects as (object) before passing them to ReportProgress. I want them gone so the code reads cleanly, and behaviour must stay exactly the same.

In the thumbnail path, `img` is cast to `Image` before it is stored in `p.image`. `p`, a `CInitialLoadProgress`, is cast to `object` each time it is handed to `Util.Main.BW_InitialLoad.ReportProgress`, with code 4 for the image and code 3 for the list row. The `object` casts are pure noise, since any reference type converts implicitly to the `object` parameter. The `Image` cast only looks redundant. I still need to confirm that `img` is declared as `Image` or a subclass, and that `p.image` is typed `Image`. Otherwise removing the cast either fails to compile or hides a downcast that matters.

I am taking the same approach in the frame setter elsewhere, where `(Bitmap)value` is assigned to `Data.Image`. That also needs a check that `value` is already a `Bitmap`. Nothing changes at runtime: the progress codes, the -1 sentinel counts for a missing thumbnail, and the image-before-row ordering all stay the same. A clean build is the main check. An existing initial-load run should still add images and rows as before.